The rail-placement code in the east-west mounting class no longer resolves its segment type cleanly. The unqualified name `Strecke` is probably ambiguous now, or could bind to a type other than the drawing library's segment class. The same problem appears in several other mounting and module-field classes. I want every use of `Strecke` here to refer unambiguously to `Galnelio.Dachzeichnung.Strecke`, so the project builds and rails are generated exactly as before. Rail positions, lengths and the merging of neighbouring rows must not change.

Two methods in `AufstaenderungOstWest` gather rail segments. The first takes `VertikalAbstand_m`, `RoofElemente` and `skalierungsFaktor`, and the second is `setzeBodenschienen`. Each builds a `SortedDictionary(Of Double, List(Of Strecke))` keyed by a y or x coordinate in mm. For each row or column it adds a `Strecke`. Rows get an overhang of 100 mm on both sides. Columns span `Y_Oben_mm` to `Y_Unten_mm`. Each key's list is then passed through `Strecke.bildeStrecken` so that segments on the same line are merged into rails. The result is converted to cm using `feld.Start` and `feld.Laenge`.

Every mention of `Strecke` in these methods is unqualified. It resolves through the file's imports. My reading is that another type called `Strecke` has probably come into scope, which makes the name ambiguous or at least fragile. The same change is needed in `setzeREIV`, in `ReJectBaSuedAufstaenderung`, and in `SuedAufstaenderung`. `SuedAufstaenderung` has the parallel problem with `PVModul`, which becomes `Galnelio.Dachzeichnung.Controls.PVModul`. The competing type's origin still needs a check, but the fix does not depend on it.

I see three options. I could add an `Imports Strecke = Galnelio.Dachzeichnung.Strecke` alias at the top of each file. I could drop or reorder the import that brings the other type in. Or I could write the full name at each use. Removing an import could break other code in the file that depends on it. An alias is shorter, but it is a quiet file-level rule that is easy to miss when the file is edited later. Writing `Galnelio.Dachzeichnung.Strecke` in full is verbose, but every site is explicit. It also matches what I am doing in the other classes, so the codebase stays consistent.

Every occurrence has to change together, and I need to be careful about how far that reaches. That covers the dictionary's generic argument, each `New List(Of ...)`, each `New Strecke(...)`, the `KeyValuePair(Of Double, List(Of ...))` loop variable, and the shared call `Strecke.bildeStrecken`. If I miss the loop variable's type, it no longer matches the dictionary's type. If I miss the shared call, it could still resolve to the wrong class. The `Start` and `Laenge` members are used after the merge, so they must exist on the qualified type. They already work today, so the underlying class is presumably the same one. `findeKey`, the `A_mm` offset, and the mm-to-cm arithmetic are untouched.

This is purely a name-resolution change, and rail geometry should stay the same. In the first method, the key computation still adds `trapezbreite_mm` to `Y_Oben_mm`, and subtracts it plus the rail width from `Y_Unten_mm`. In `setzeBodenschienen`, the left key is still snapped through `findeKey` with a tolerance of 2, and the right key is not snapped. Merging still happens only within one key's list.

A test should pin down the behaviour that has to survive. Two rows on the same y whose 100 mm overhangs overlap should produce one merged rail, not two. Rows on different y values should give separate rails. For ground rails, each column should yield a left rail and a right rail shifted by `A_mm`, and two columns whose left edges fall within the snap tolerance should share one rail. The project must also compile with both namespaces that define a `Strecke` imported, so a later import cannot quietly bring the ambiguity back.